The profiler widget that shows kernel occupancy and kernel configuration plots no longer builds against the current Quasar runtime and compiler libraries. It imports namespaces that are unresolved or unused, treats the runtime plot type as a namespace, and uses a plot-type name for marker-only series that the plotting API no longer offers. The neighbouring GUI widgets have the same kind of breakage. The file should compile cleanly against today's libraries. The occupancy and configuration charts should still show their point markers, including the red marker for the current setting.

Right now the widget's header pulls in a long list of namespaces: the CUDA compiler backend, the Redshift canvas, antetypes, entities, logic, IO, shape services, GUI utils, utility, the extended visitor and the Scm runtime. It also defines a `ProfilerPad` alias into `Quasar.Redshift.GUI.Logic`, and it imports `Quasar.Runtime.GUI.Plot` with a plain `using` as if it were a namespace. In the body, every marker series on the four occupancy plots (threads, registers, shared memory, blocks) and on the kernel configuration plot is built as a `Serie` with `Type = PlotTypes.DotPlot`, a circle marker and a marker size of 5.

The build breaks for two reasons. First, `Plot` in the runtime GUI library is a type, not a namespace. Other widgets already write `Plot.PlotTypes.BarChart` and `Plot.Serie`, so the plain `using` fails, and the nested `Serie`, `MarkerTypes` and `PlotTypes` names only resolve unqualified through `using static`. Second, `PlotTypes` does not offer `DotPlot`. The name for a series drawn as separate points is probably `Scatter`, and that is the right meaning for these one-point red markers and for the per-configuration duration dots. Several of the removed namespaces probably no longer resolve either. Before I delete each one, I still need to check that nothing in this file uses a type from it. The CUDA device and kernel info types in particular must come from somewhere that stays imported, such as `Quasar.Compiler` or `Quasar.Profiler`.

I'll switch the import to `using static Quasar.Runtime.GUI.Plot` and keep the short names, rather than qualify every `Serie` and `PlotTypes` use with `Plot.`. That keeps the six long `Series.Add` lines readable and matches what the sibling widget with the same imports does. I'll rename `DotPlot` to `Scatter` in place rather than wrap it behind a local helper. The marker construction is repeated, but folding it into a helper is a separate refactor and would blur what is only an API catch-up. `Marker`, `marker_size` and the red `QValue` colour stay as they are.

The alias `ProfilerPad=Quasar.Redshift.GUI.Logic.ProfilerPad` goes along with the logic namespace. I need to confirm the file never names `ProfilerPad`, or, if it does, find where that type lives now. The `Matrix` alias onto `Quasar.Computations.Math.Matrix` stays, because the plots build their data with it. So does `using static Quasar.Profiler.ExtendedProfiler`, which the profiler event types probably come from. The shared-memory marker still takes its x position from `sharedMemBytes / 1024`, as its comment says. The active-configuration marker still uses `1 + Array.IndexOf(...)` to line up with the 1-based `cfg.index` layout of `totalDurations`. None of that logic changes here.

The same catch-up is needed across the other GUI files, and those changes go along with this one. Several other files swap `using` to `using static` for `ExtendedProfiler`, `CoreUtils`, `Plot` and `ConfigurationSystem`. `BarChart` becomes `Bar`, `Line` becomes `Curve`, and `OperatingSystem.Windows` becomes `OS.Windows`. `CompilationMode.Full` becomes `FullCompilation`, `VisualizerTypes.all` becomes `Default`, `PlatformTargets.OpenCLDevices` becomes `OpenCL`, and the instruction and keyword enum members move to their `II_` and `KW_` names. Some files outside this set may still use the old plot-type names, so I'll search the project for `DotPlot` and the other old members.

To test this, the project must build with no unresolved-namespace or missing-member errors. Then I'll open a profiled CUDA kernel and check that each of the four occupancy charts draws its curve plus exactly one red circular marker at the current threads, registers, shared-memory KB and block values. The kernel configuration chart should show one dot per configuration with no connecting lines, plus the red dot on the active entry. Clicking a point should still select the matching row through `OnSelectPoint`.